The form test that renames and reorders files in the tree never checks that a middle click on a file opens its settings dialog. It should also check that a filter entered there and confirmed with OK is saved to that file's node row.

The test already renames the first file through trvCALLARO_AfterLabelEdit and checks Denumire in the node row. It then moves the second file up. Nothing exercises the middle-click path in trvCALLARO_MouseDown, which probably opens frmNod for the selected node. So a regression in opening that dialog, or in saving its filter, would go unnoticed. I'll select the file and invoke MouseDown through reflection with MouseButtons.Middle. I'll wrap the call in the existing CuDialog(Of torvaTia.frmNod) helper, set txtWhere to "_Noduri_Id > 0", and press OK with Apasa. Then I'll assert that ispWhere in RandNod(fisier.Name) holds that text.

One subtlety: calling AfterLabelEdit directly does not update the node's Text the way a real edit does. The real tree updates Text when the edit ends. If frmNod or its save step reads the node text, it could write the old label back and overwrite the rename. So I'll set fisier.Text to "Departamente" right after the call. That keeps the rest of the test working from a consistent state.